When the viewer loads a drawing, the method that switches to the new document unhooks the old document's file-name and selection events and the tab-control selecting events itself. This duplicates cleanup that the tab initialisation probably already does. Cleanup should happen in one place, while still making sure each load attaches every handler exactly once and the previous document's events no longer reach the viewer.

Today, before storing the new document in Doc, the method checks whether Doc is non-null and detaches Doc_FileNameChanged from FileNameChanged and CurrentSelectionChanged from CurrentSelection.Changed. Later it removes Tbc_Main_Deselecting and Tbc_Main_Selecting from tbc_Main before adding them again. InitializeAboutTabs, which runs before the tabs are built, probably does the same detaching already. So the work is done twice, and there are two places to keep in step whenever a handler is added. Removing a delegate that is not attached does nothing in .NET, so the duplication causes no errors. It is just noise, and it hides which spot really owns the cleanup. I will drop the local detaching and reword the comments beside the += lines so they point to InitializeAboutTabs.

Before relying on that, I need to check InitializeAboutTabs. It must remove all four handlers, including CurrentSelection.Changed. It must also run while Doc still refers to the old document, meaning before Doc = doc, and on every path that reaches the attach lines. The first load, when Doc is null, must still work. A test should load two documents in a row and check three things: one FileNameChanged on the new document calls the handler once, one tab switch raises Selecting and Deselecting once each, and events on the first document no longer reach the viewer.